The ticketing page can fail when the associated-assets list box has no items, for example when a ticket has no assets to offer. Creating or updating a ticket, or changing the asset selection, should then just act as if no assets are selected: link nothing and clear the asset detail fields, with no error.

In this file, two loops build lists of asset primary keys from lbTicket_AssociatedAssets by calling GetSelectedIndices() in the loop condition. They read each selected item's Value and convert it to an int. When the list box has no items, that call is probably what fails, and it ends the whole save. Other places read the same selection too: the foreach loops that gather assets for association and the single-selection checks that fill the asset detail fields. So each of them needs the same guard, not only these two loops.

I'll put an Items.Count > 0 check first in each loop condition, so an empty list box never reaches GetSelectedIndices() and the loop runs zero times. That leaves an empty key list, just as an empty selection would. Restructuring the loops to cache the indices would also fix the repeated calls the comment notes, but that is a bigger change than this fix needs. A test should save a ticket whose asset list has no items and check that it succeeds with no associated assets.